The per-step trace line is misleading in two ways. On level 13 it prints "inside camera at (…)" when the inside camera is active, but the position shown is always the Main Camera's. And before any level view is set up, every line ends with a dangling " | ". The trace should say which camera is active, separately state where the Main Camera is, and drop the empty separator.

Each line is built as the argument plus Score and Car, then " | " and show?.Invoke(). When show is null the invoke yields null, so the line ends in a bare " | ". I'll test show for null and add the separator only when there is something to show. For level 13, the show lambda picks "Main Camera" or "inside camera" from whether main's Camera component is enabled, then appends " at " plus main.transform.position. That position always belongs to the Main Camera, so "inside camera at …" attaches the Main Camera's position to the wrong camera.

I could look up the inside camera's own transform, but the useful fact is simply which camera is on, and the Main Camera's position matters regardless. So the camera part becomes "Main camera on" or "inside camera on", followed by clicks, follow, and controller. The position goes last, labelled explicitly as "Main Camera at …". The null-conditional target?.gameObject.name stays as it is for a missing target, which still gives an empty name and the double space the tests match ("follows  10/5"). The PlayerSees cases for UpdateAngles need updating to the new wording, "inside camera on, clicks 1, follows  10/5" and "Main camera on, clicks 2, follows  15/5". The tilt case that checks "at (40.0, 6.0, -856.0)" should still match against the trailing position.